After a save, the dataset's EnforceConstraints setting is not put back. The save turns constraint checking off and never restores it, so later edits to the data run without checks. The original setting should be restored after every save, even when the save fails.

The save method declares `dataSet` and `constrEnabled` inside the try block, although the comment says they are kept outside the registration block so the constraint setting can be restored afterwards. Because they are scoped to the try, the finally block cannot see them. The finally clears cached view states and nulls `adapterBindings`, but nothing puts `EnforceConstraints` back. Presumably the body captures the current setting into `constrEnabled` and switches enforcement off while the adapters write; I still need to confirm that assignment.

I am moving both declarations above the try so the finally can reach them. There, if `dataSet` was assigned, I set `EnforceConstraints` back to `constrEnabled`. Doing it in the finally rather than at the end of the try means a failed save also leaves the dataset as it was. The null check covers an exception thrown before the dataset is resolved, such as one from `BuildBindings`.

A test should check two things. After a successful save, enforcement must be back on if it was on before. After a save where an adapter throws, the setting must still match its value from before the call.